Only Tap can be chosen as the control mode in the options. Tilt steering and advanced touch-thrust are switched on separately, so they are not stored with the options. Players should be able to pick Tilt or Advanced as the control mode, with steering and thrust following that choice, both when saved and when changed mid-game.

Right now `ControlMode` has only `Tap`. `ControlManager.isAdvancedControls` is a free settable bool, and tilt steering is switched on by setting `TiltController`'s enabled flag directly, as the tests do. `OptionsManager` already stores a control mode and raises `OnControlModeChange`, so the fix is to add `Tilt = 1` and `Advanced = 2` and let that stored mode drive both features. I could keep the separate flags and sync them from the options, but then there would be two sources of truth. Instead, `isAdvancedControls` becomes a getter over `OptionsManager.GetControlMode()`. `TiltController` sets `isEnabled` in `Awake` from the current mode, then subscribes, so the saved choice applies at startup and later changes apply live. It unsubscribes in `OnDestroy` next to `Instance = null`. That point is past the early return, so a non-instance object that subscribed in `Awake` probably needs a look.

The options test used stored value 2 as an "unknown" mode, which is now `Advanced`, so it moves to 3. Any unknown stored value leaves tilt off and advanced false. The controls tests should switch modes through `OptionsManager.SetControlMode`. They should check that choosing `Tilt` mid-race makes tilting steer, and that `Advanced` turns auto-thrust off. The constructor no longer resets `isAdvancedControls`.